Several local variables in the signal controller's stage-sequencing routine have names that say nothing about what they hold, or even mislead: bDueDate1 holds the "skippable" setting of a stage, iTVDM1 the green already run, svar1/svar2/var2 stage IDs, iEVex an intergreen, iRelogioex a clock position. Someone reading the timing logic has to trace each one back to its assignment to follow it. I want these locals renamed so each name says what it holds. Nothing about how the controller sequences stages or computes times should change. This is a readability cleanup only.

The routine already has comments that explain each block in terms of the domain. The code under those comments uses names that don't match them. The flag computed from sValorChk as "anything but false" is named bDueDate1, which has nothing to do with due dates. It is the configured "skippable" value of the stage, kept apart from bDispensavel because bDispensavel may be changed later while this copy is not. I'll call it bDispensavelCfg. That name keeps the link to bDispensavel and marks it as the value read from configuration.

In the minimum-green check, iTVDM1 holds what PegaTVSVerdesJaExecutados returns. It is the green time already run for sEstagioDes, so iVerdeJaExecutado says that directly. The following block walks bdsPlanoEstagiosF to find the stage after sEstagioDes. svar1 is the first stage of the filtered plan, svar2 is the stage on the current row while the loop searches, and var2 is the next stage, which falls back to the first stage when MoveNext yields sEstagioDes again. Their names will be sPrimeiroEstagio, sEstagioLinha and sEstagioSeguinte. var2 is also used further down when it is placed in the filter string and in the comparison against myEstagios[x3].IDEstagio. Every one of those uses has to change together, or the build breaks. If some other local in that scope already had the new name, the compiler would reject the declaration rather than let it quietly resolve to the wrong one.

iEVex comes from getUlttEntreverdes and feeds iTempoCicloEstimado, so it becomes iEntreVerde. iRelogioex is just the ref argument to checaPosicaoAtual, so iRelogio is enough. Before settling on each new name I need to check that nothing else in the enclosing method already uses it. An iRelogio or iEntreVerde declared in an outer block would raise a C# shadowing error or, worse, confuse readers. The compiler will catch a true conflict. I'll still search the method.

The alternative I'm setting aside is restructuring: turning the next-stage lookup into a helper, or folding bDispensavelCfg into bDispensavel. The assignment to bVerifica and the reset to false both depend on keeping the two flags separate, so merging them would change behaviour. A helper would move filter and cursor state around bdsPlanoEstagiosF. That is too risky for a naming pass, so every statement stays in its current order and only the identifiers change.

The same cleanup belongs in the neighbouring routines of this namespace, where iTotMaise, TVdD and Dago have the same problem. In the XML settings writer, sTempDir actually holds a temporary file path, not a directory. That is also a good time to drop the redundant ToString on ColumnName, which is already a string. These are separate files but the same kind of edit, and I'll do them in the same pass so the naming style stays consistent.

There is no new behaviour to test. What a check should confirm is that the project compiles and that the sequencing results are identical. For a fixed plan, the chosen next stage, including the case where the search wraps to the first stage, should come out the same as before, and so should the estimated cycle time, for example 70 s elapsed plus 4 s plus 10 s against a 90 s cycle. Running an existing plan scenario before and after and comparing the logs, including the "Correção Plano Detectado" entries, would show the rename is purely cosmetic.